The DashboardForm partial files read inconsistently. Some places spell out System.Threading.Tasks.Task, System.Threading.CancellationToken and FenveTra.Contracts.ApiError in full. One file reaches System.Drawing types through a Drawing alias. Others put null-forgiving operators or extra parentheses where they add nothing. This noise makes the profile loading, settings and dialog code harder to scan and review. I want the form code tidied so it uses short type names and drops these redundant markers. Nothing the user sees should change, and the build should stay free of new warnings or ambiguities.

ShowProfileAsync starts four fetches in parallel: devices, usage, Hermes status and Hermes capabilities. For owners, Hermes status is a completed Task.FromResult with Available false. The method awaits all four with WhenAll and then checks _navigationLoads.IsCurrent before it unwraps the results. It currently names Task and CancellationToken by their full namespaces and writes _navigationContext!.Value. The error-message helper names FenveTra.Contracts.ApiError in full even though that namespace's types are in use elsewhere. In the settings page, colours, fonts, FontStyle and ContentAlignment all go through a Drawing alias. None of this affects behaviour. It is only noise, so the fix is to shorten the names rather than restructure anything.

I drop the qualifiers and the alias and rely on the namespaces already in scope. That only works if System.Threading, System.Threading.Tasks, FenveTra.Contracts and System.Drawing are actually imported in each file, through implicit or global usings or a using directive. FenveTra.Contracts is imported in the settings file. For the others I still need to check. I also need to confirm that no type named Task, Color, Font or ApiError in FenveTra.Contracts or FenveTra.Desktop clashes with the framework types. A clash like that is probably the only reason the alias or full names existed.

The null-forgiving operators on _navigationContext, save and phone, and the extra parentheses around the password feedback ternary, have no runtime effect. Removing them is behaviour-neutral, provided the nullable analysis does not then raise warnings. I will make sure those variables are seen as non-null at those points. There is no new logic to test. What matters is a clean build with no new nullable or ambiguity warnings, and unchanged behaviour in the existing profile, settings and password-change flows.